The tests probe for a free loopback port in two places, copied line for line: the "no server here" address in the client tests and the SMTP port in the email notifier tests. I want that lookup written once, in a spot all the test classes can reach, so the two copies stop drifting apart.

Right now `AdresseSansServeur` in `ClientsTests` finds a port by starting a `TcpListener` on `IPAddress.Loopback` at port 0. It reads the assigned port from `LocalEndpoint`, stops the listener, and builds an http address on 127.0.0.1. The `EmailNotifierTests` constructor repeats the same four lines to pick the port it passes to `SimpleSmtpServer.Start`. Both test files depend on that trick, and the two copies can only drift. `ServeurGllf` is already the shared fixture for starting servers on loopback, so I'll put a static helper there that returns only the port number. Returning the port and not a URL matters because the SMTP test needs a bare port while the client test needs an http address.

`AdresseSansServeur` becomes a one-line wrapper that builds the same address as before. The email test calls the helper directly. After that, neither file needs its `System.Net` and `System.Net.Sockets` usings, and those move to the fixture file. The probe has the same race as before: another process could take the port between `Stop` and its later use. I'm keeping that behaviour as it is, not trying to fix it. The existing refused-connection and email tests already exercise the helper, so they are the check that nothing changed.